The logon dialog opened by the login routine is never disposed. Each login attempt, whether confirmed or cancelled, leaves a form and its native window resources behind until finalization. On a mobile device that memory matters, so the dialog should be released as soon as it closes.

Right now the login routine creates a LogonForm, calls ShowDialog, and only acts when the result is DialogResult.OK. In that case it takes dlg.UserID, calls SaveAccessTime and CxStartMenu.HideAll. Nothing ever disposes the form. A modal form shown with ShowDialog is only hidden when it closes, not disposed, so its handles stay alive until the garbage collector gets to them. The same leak is being fixed for ErrorForm and for several streams elsewhere, so wrapping the form in a using block fits that pattern.

I keep the existing logic the same inside the using block. UserID is read while the form is still alive. The cancel path still leaves activeUser as whatever ReadActiveUser returned, and the surrounding try/catch still handles exceptions. Dispose runs on the OK path, on cancel, and if SaveAccessTime or HideAll throws. Calling Dispose explicitly after ShowDialog would miss that last case. A test can probably check that repeated logins and cancels behave as before.